On the office form, a new office gets no centre because the centre box is closed and cannot be filled in. A new office should belong to the centre of the office the program runs in. Also, the Travel Agency button should open the agency picker, filtered by the centre's travel agency, without an error.

In daldelorOffice__AddNew, the handler only enables TravelAgencyBTN and moves focus to the post code. It never fills office_center_TechId. The centre box is closed, so the user cannot pick a centre, and the new row has none. I'll set the column on ParentTableCM.Current to daldelorMain.CenterTechID, which I take to be the running office's centre. Then I call ParentTableCM.Refresh() so the bound controls show the value before focus moves to c_office_PostCode. A test should add an office and check that office_center_TechId equals that ID before and after saving.

In TravelAgencyBTN_Click, strWhere is built with + between literal strings and OfficeDS.istCenter.Rows(0)("center_trag_UniId"), which is an Object. If that value is numeric, which is probably the case, VB's late-bound + likely tries numeric addition and fails converting "trag_Active=1 AND ..." to a number. & always concatenates as text, so I'll use it in both places. A test should click the button and check that the travel agency form opens with the expected filter string.